Ballistic launches that use a fixed duration overshoot vertically. The computed starting vertical velocity adds the gravity-compensated value on top of the straight-line vertical speed instead of replacing it. Projectiles should reach the finish position's height at the end of the duration.

In both branches that compute the vertical start, the code takes the height difference between finishPosition and startPosition. It computes (difference − m_gravity·0.5·duration²)/duration and then adds that to m_startVelocity.y with +=. That formula is already the complete initial vertical velocity needed to cover the difference in that duration under m_gravity. Adding it to the straight-line vertical speed set just before counts the height difference twice, so the arc peaks too high and ends above or past the target. A comment even notes that this branch differs from the horizontal-speed variant, which replaces the value. That difference is the bug, not a feature.

The fix is to assign the value instead of adding it, in both places, and to update the comment to match. I keep the earlier straight-line assignment, since it still feeds the horizontal components. A test should launch between points at different heights and check that the position at time duration equals finishPosition, including when the target is lower than the start.